Saving company profile fields fails with a duplicate-key error when the same tag appears more than once in the submitted fields. Instead of throwing, the save should succeed and keep the last non-empty value given for each tag, so the profile is still written.

Right now the non-empty entries in `fields` are turned into a dictionary keyed by `Item1` with an ordinal comparer, and that goes to `context.Host.RememberProfile`. `ToDictionary` throws if two entries share a key. Nothing earlier in this path seems to remove duplicate tags, so a request that repeats a tag crashes the whole profile update, including the stamp refresh that follows. I want the repeated tags to collapse instead. Grouping by `Item1` with the same ordinal comparer and taking `Last().Item2` gives last-one-wins. That matches what a caller usually means when a value is sent twice. It also probably matches the order the writes happen in, though I still need to check how the write path handles repeats.

Only the `RememberProfile` argument changes. The `ForgetProfile` list can already hold duplicates without throwing. One edge case: a tag given as empty and then as non-empty ends up in both the forget and remember calls. That is no worse than before. A test should submit a tag twice with different non-empty values, confirm there is no exception, and confirm the later value is the one remembered.